RacoonRobotUltAspect and many other gameplay files import namespaces that no longer exist, are no longer used, or don't match where types actually live now. This breaks or clutters compilation. Each file's using directives should resolve cleanly and name only what the file needs.

RacoonRobotUltAspect imports Core.Shared.GameLogic.Animation, Core.Shared.GameLogic.FxSystem and UnityHelpers.Timeout. It is in the Core.Shared.GameLogic.GameObjects namespace but does not import Core.Shared.GameLogic.Aspects, where aspect interfaces such as INetworkAspect and IAspect are declared. The class implements IRacoonRobotUltAspect and derives from BaseNetworkAspect. Those types probably need the Aspects namespace, or depend on it. So I drop the three stale imports and add Core.Shared.GameLogic.Aspects. I keep Core.GameLogic.Aspects, because the NetworkAspectProcessor attribute may come from it.

The same cleanup is happening in many sibling files. Some remove references to namespaces like GameObjects.Aspects or Aspects.Conditions. Some qualify ambiguous names with global:: so that nested Core.Shared lookups do not shadow them. I could leave the dead usings in place, but any import that points at a namespace which no longer exists is a compile error. Some types should also be checked, for example whatever this class used from FxSystem or Timeout. If any of them are still referenced in the body, removing their import will surface as an unresolved symbol. The real test is a clean build of the project with no unresolved types or ambiguous references.